Several places in the code carry explicit casts or `as` conversions that the compiler already performs implicitly, which clutters arithmetic and comparisons and makes them harder to read. These should be removed across the project without changing any computed value, ordering or behaviour.

In this file there are three such spots. The score-factor loop casts `SecureUInt.GetValue(sock.itemLevel)` to float before dividing by `ConstantTable.GetFloat(69635)`. The division already has a float operand, so the integer is promoted anyway and the result is the same. In the loop over `CarryWeapons`, the `foreach` variable is already typed `Weapon`, so `item as Weapon` only re-states its type. I keep the `weapon != null` check, since a null entry in the list would still reach it. `CompareSelectWeapon` casts both `SelectSeq` values to int before subtracting. If `SelectSeq` is already int, or a narrower type that C# widens to int for subtraction, the result type and value do not change. I should confirm its declared type, because an unsigned type would behave differently without the casts.

The same kind of cleanup applies in the other files. Screen-height arithmetic, mode comparisons, shift counts and the casts to `GameBase.Actor` all lose their redundant casts. I have to be careful where a cast changes meaning. For example, in the pet damage line the level is divided as an unsigned integer and the remainder is dropped, and that must stay true once the cast is gone. Tests should check that the score-factor sum, the weapon selection order, and the other affected values are identical before and after the cleanup.